Shadings drawn with partial alpha (node.Alpha below 1) render wrongly in the PCL renderer. The shading itself is painted straight onto the current surface at full opacity, and only the background is blended with transparency. Also, a shading background in a colour space with other than three components gets a wrong alpha byte. Translucent shadings should be painted fully transparent-aware, with the correct background colour.

Today, when node.Alpha is below 1, a compatible helper surface is created over drawingRegion and the background fill goes into it, but ViewSet.OrderProcess is still handed m_currentSurface. So the shading skips the helper completely and is painted opaque. Then the helper, which holds only the background, is blended on top of it. The fix is to pass helper to OrderProcess. When alpha is 1, helper is already m_currentSurface, so fully opaque shadings keep the same output. I also update the comment above the helper creation to say that both the background and the shading go into it.

The second bug is in the background colour. ConvertToRgb writes an RGB result into bytes 0 to 2 of m_argbByteColor, but alpha is written at index ColorComponentCount. For a gray space (count 1) that overwrites the green byte. For CMYK (count 4) it writes past byte 3, so byte 3 is never set to 255. Alpha belongs at byte 3 for every colour space. Tests should cover a translucent axial shading, checking that the pixels are blended rather than opaque, and backgrounds in DeviceGray and DeviceCMYK, checking that the colour is right and fully opaque.